In the sensor chart form, the control that draws the directional rose chart (spokes, directions, the inset baseline area) is called CurrentChart. It sits beside ReactivePowerChart, FrequencyChart and VoltageChart, so the name reads as "electrical current chart" or "the chart currently shown", and it is neither. That misleads anyone touching the redraw, rotation, colour-toggle or image-export code. I want every reference across the form's partial files to use a name that plainly identifies it as the rose chart. Nothing visible to users should change.

Today this part of the form uses CurrentChart in four places. The rotation and offset handlers call RecalculateAxesScale on the main chart area of both mainChart and CurrentChart, then call RedrawChart if RefreshOnChange is set. The image-export routine clears CurrentChart's BackImage and hides all of its titles. It then saves the chart as a JPEG to a temporary path and loads that file back. After that it restores BackImage from ChartBackgroundImage and makes the titles visible again. Other partials do the same kind of thing: RedrawChart clears the series and sets titles and legends, the setup code adds the second chart area and positions it, and the colour toggle flips the background between black and white.

The trouble is only the name. The chart shows directions from one sensor against values from another, with a spoke-count track bar. Read next to ReactivePowerChart, FrequencyChart and VoltageChart, "CurrentChart" looks like a sibling plotting electrical current. Read alone, it sounds like "whichever chart is active". Either reading sends someone the wrong way when they change the redraw or export logic.

I could leave the field alone and add comments, or add a second property with a clearer name that returns the old field. Both would keep two names for one control, and the misleading one would still appear in every member access. A straight rename of the field is cleaner. The form is sealed and partial, so the references probably stay within its own partial files. The change is mechanical: CurrentChart becomes RoseChart at each use, including the this-qualified uses in RedrawChart and the setup code. Behaviour stays exactly as it is. The same chart-area keys from StringLookup are used, calls happen in the same order, and the export still hides titles, saves the image and restores them.

What else needs to change: the designer partial that declares and instantiates the field, and probably sets its Name property, has to move with it. Any .resx entries keyed by the control name still need a look, or the designer may lose layout or images. I also need to check for lookups that find the control by its string name, such as Controls.Find or event wiring in the designer. A compile error will catch missed field references, but not string-based ones. Event handlers named after the old control, if any exist, are worth renaming for consistency, though that is optional.

For verification, the project has to build with no remaining CurrentChart references. Beyond that, a test or manual check should confirm the following. Rotating and offsetting still rescale both charts. The colour toggle still switches the rose chart's background along with the others. The exported image has no titles and no background image. After export, the titles are visible again and BackImage equals ChartBackgroundImage. The designer still opens the form with the rose chart in its usual place.